The test-built editor scene cannot link actors. Right-clicking a target with a trigger picked should draw a line from the trigger to its target and save the link with the trigger, but the scene lacks what that needs. Nothing checks the flow either: Validate reporting a missing Level Exit, then passing once exits exist; setting an exit's parameter with X before placing it, and later exits taking it over; and stepping a trigger's parameter by hovering it. Linking should work in the test scene, and this flow should be pinned end to end.

The scene builder sets up the editor's containers for pickups, actors and creatures and its selection filters. It never sets `nodeLineConnectors` or `lineConnection`. When a trigger is linked, the editor probably creates a line from that prefab under that node, so a right click on a target likely fails or does nothing in the test scene. I'll add a "Line Connectors" child under the placed-objects root and load the "Editor/Line Connector" prefab into `lineConnection`, next to the other container wiring. A stub or a null check in the linking code would hide the gap. I want the test scene to hold what the real editor holds. Whether other editor fields are still unset needs a look.

The test drives the whole flow through the input script. It places only the Player Start and runs Validate, which should show "Level Exit missing" in the title label. It presses X before placing the first exit, places a second exit straight after, and places a player trigger. Validate must then show "No errors found, well done!". Next it hovers the trigger a pixel off its placement point, waits so the hover registers, and presses X to step the trigger's parameter. It picks the trigger, moves over the first exit and right-clicks to link them.

The assertions cover both exits under "Decor" with "Label 2" active. In the saved map, every `a|18|` line must have parameter "1" in field 8. The single `a|2|` trigger line must have "1" in field 8 and a target list in field 7 that matches `2*0B` or `2*0C`, then `*-100`. The test accepts either id because it does not pin down which id each exit gets.